The FTP retry routines report success when they have actually failed. A failed reconnect, a nested retry that fails, and a size check on the old-client path that does not match all still come back as success. Callers therefore treat files as transferred when they are not. Worse, when a file's server size keeps disagreeing with the prepared size, the integrity retry can loop without end, because its attempt count is only checked after an exception. I want every retry path to return an honest result, and the integrity retry to stop once the configured retry limit is reached.

In RetryTransferFiletoServer, bSuccessfulComplete starts true. The only place it becomes false is the catch block, once mlngFileRetryCNT is no longer below FTPFileRetry. The else branch logs "Re-try failed." when the reconnect fails, and the method still returns true. When the catch block makes a nested attempt, it throws away the nested result, so a chain of attempts that all fail can still end in true at the top. RetryIntegrityFailedFiles has the same pattern, and it has a larger problem on top. On a size mismatch it calls itself with the same arguments, and only the catch block compares the count with FTPFileRetry. Also, when intIntegrityMaxRetry is zero or less, it sets mlngFileRetryCNT back to 0 on every entry. A server that keeps reporting a wrong size therefore recurses until something throws. RetryIntegrityFailedFileswithOldClient calls VerifyServer and ignores what it returns, and its catch block also leaves the result true.

My fix is to pass results upward instead of adding new exit points. Wherever a nested attempt is made, its return value becomes bSuccessfulComplete. Each failed-reconnect else branch sets the flag to false. For the two size-mismatch calls in RetryIntegrityFailedFiles, I guard the nested call with mlngFileRetryCNT < FTPFileRetry and combine the guard and the call with a short-circuit and. Once the limit is reached there is no further upload, and the result is false. I prefer this to moving the limit check to the top of the method, because the catch block already uses the same comparison for the same purpose. This keeps the rule in one form everywhere.

Stopping the recursion also requires dropping the reset of mlngFileRetryCNT in the non-positive intIntegrityMaxRetry branch. Otherwise every nested entry starts at 1 and the guard never trips. With the reset gone, the count continues from the caller's value. I need to confirm that StartTransfer really sets mlngFileRetryCNT to 0 for each file. If some other entry point reaches RetryIntegrityFailedFiles with a stale count, the integrity retry could give up after a single attempt. A positive intIntegrityMaxRetry still replaces mlngFTPFileRetry. I assume FTPFileRetry reads that field, but I should check.

For the old client, the result becomes whether VerifyServer's returned size equals lngTraPrepSize, and any exception returns false. The early return on a cancelled backup stays as it is. In both catch blocks, the count is still lowered by one for the known connection messages after the nested attempt. I am not changing that adjustment here, only the result that is carried upward.

These functions will now return false in cases where they used to return true, so every caller needs a look. Any caller that logged success, moved files or updated status based on the old always-true behaviour must handle failure now. That work probably sits in the other files being changed. I am also updating the comments that described the ignored results, and the summary of RetryIntegrityFailedFiles, so they match the new behaviour.

A test should use a fake server that always reports a different size. It should check that RetryIntegrityFailedFiles returns false, that the number of uploads is bounded by FTPFileRetry, and that this holds both with intIntegrityMaxRetry at zero and with it positive. Further tests should cover these cases. A nested attempt that succeeds after an exception must make the outer call return true. A failed reconnect must return false from both retry methods. The old-client path must return false when the sizes differ and when an exception is thrown, and true when the sizes match.